Editing an earlier lodging in a student's residence history goes wrong. Open a student under "Xem chi tiết" and choose "Sửa" on a past, already-ended stay. If you change its start date and save, the change lands on the student's current residence, such as their dormitory room, instead of the stay you edited. A changed end date is not saved at all. Edits to a past stay should affect only that stay and keep both dates. Today the residence history gets corrupted silently, and that history feeds any later decision about where a student lived.

In frmNgoaiTruSua the save handler first runs Check_value, then getValua, then calls clsNoiNgoaiTru.Update_NoiNgoaiTru with mNoiNgoaiTru.Tu_ngay. Because getValua has already copied the form's values into mNoiNgoaiTru, that Tu_ngay is the newly typed date. Update_NoiNgoaiTru locates the row with ID_sv and DATE(Tu_ngay) = @Tu_ngay. When the start date has changed, no row matches, so the function follows its documented rule and updates the current residence instead. The past stay is untouched, and the student's ongoing stay takes the newly typed start date and the old stay's address and other fields. Separately, the UPDATE statement never sets Den_ngay, so an edited end date is thrown away in every case.

The lookup key has to be the start date the stay had when the form opened. The least intrusive fix is to read mNoiNgoaiTru.Tu_ngay into a local variable before getValua runs and pass that value. I could instead carry the row's ID_noi_ngoai_tru through the forms, which would avoid lookups by date altogether. That touches the screens that open this form and the method signature, though. The Business method already takes "the date the stay started" as its key, so passing the correct date keeps the contract. The current-residence fallback stays in Update_NoiNgoaiTru, but with the old date passed in, editing an existing stay should find its own row first.

For the end date, I add Den_ngay = @Den_ngay to the UPDATE. obj.Den_ngay looks like a string here, so an empty or missing value should be written as DBNull, meaning the stay has not ended. A filled value goes through CDate and .Date, matching how Tu_ngay is stored. This matters for the current residence: saving an open-ended stay must leave Den_ngay NULL and not store some default date. I also extend the summary comment to say that an empty Den_ngay means the stay is still open.

The tests need a student with two stays. The first is an ended private lodging, 01/09/2025 to 01/02/2026, with a householder, address and ward. The second is an open dormitory stay in room 101 from 01/02/2026. The path goes through screen 2292: pick the class in the tree and select CS002's row. Clicking cmdXemChiTiet opens frmNgoaiTruXemQuaTrinh, where cmdEdit is clicked; that probably edits the earlier stay by default. In the edit form one field is changed before cmdSave is clicked. The helper also asserts that the edit form opened exactly once, so a broken flow cannot pass quietly.

One test moves the start date to 10/09/2025. It checks that exactly one row now has that date with the original address, and that the dormitory row still starts on 01/02/2026 with a NULL Den_ngay and the same room. The second test changes only the end date to 20/01/2026. It checks that the row starting 01/09/2025 now ends on that day, which pins down that Den_ngay is written.